Calculating leave for a day range crashes with a null reference error when no Lanvatia employee is set. When there is no employee, the calculation should simply find no leave records for that day, so no leave hours are added, instead of throwing.

For each day in the range, the loop filters LeaveList for records whose LanvatiaEmployeeID matches LanvatiaEmployee.LanvatiaEmployeeID and whose LeaveTakenFrom/LeaveTakenTo dates cover dtCurrent. When LanvatiaEmployee is null, dereferencing it inside the predicate throws as soon as LeaveList holds any record. I plan to add a null check on LanvatiaEmployee as the first clause of that predicate. With short-circuit evaluation, every record is then rejected, the foreach body never runs, and that day adds nothing, which is the outcome I want.

Putting the check outside the loop, or returning early from the method, would also work. But the surrounding code probably does per-day work I haven't traced, so I'd need to check what an early exit skips. Keeping the guard in the predicate changes nothing when an employee is present. A test should run the calculation with a null LanvatiaEmployee and a non-empty LeaveList, and confirm there is no exception and no leave hours are counted.